The example's interactive console loop falls short in two ways. Trimming each input line also strips trailing spaces, so "tab disguise " cannot ask for completions after the space. There is also no way to see the peer game's state, or to drive or view the open UI from the console: clicking, typing, choosing and seeing what is on screen. A "peer" command, a "screen" command, and UI input lines that are tried before console commands are wanted.

Right now the read loop calls Trim on every line. That removes the trailing space that tab completion depends on, so "tab disguise " turns into "tab disguise" and completes the wrong token. I only need to cut the start and the line-ending characters, so I'll use TrimStart plus TrimEnd('\r', '\n'). That keeps a trailing space intact. The empty-line check and the "quit" comparison still have to ignore surrounding whitespace, so they compare against line.Trim(). Without that, "quit " would no longer quit. A test should pin two things: "tab disguise " reaches TabOptions with the space kept, and "quit " still breaks the loop.

For the new commands, "peer" writes ValheimHost.PeerGame.Describe() and "screen" writes Ui.Describe(). I'm adding Ui as its own small class with Handle and Describe rather than growing the switch. Clicks, drags and hovers will need their own parsing, and keeping that apart leaves Run readable. In the default branch, Ui.Handle gets the line first and the terminal command runs only when Handle returns false. For now Handle always returns false and Describe returns an empty string, so behaviour stays the same until those are filled in. The ready message should mention peer.